A pet using the damage-by-percentage controller keeps stale attack bonuses. After a level-up, the monster attack boost percentages are still based on the old level bonus until the stored percentage itself changes. When the attack boost skill buff ends, its 50 % bonus stays on the pet, and a later buff is not picked up again. When the totem attack buff or the attack speed buff goes off, the pet keeps the last buffed damage and the shorter attack interval. Bonuses should follow the current level and disappear when their buffs end, so pet damage and speed match what the player actually has.

Several state holders in the per-frame update are only ever set, never cleared. The percentage boost is recalculated only when the value from PlayerPrefs "PercentageMonsterAttackBoost" differs from the cached percentageMonsterAttackBoost. A level change updates levelPetBonusAttack but not that cache, so the bonus keeps the old base plus level. With base 10, level bonus 2 and 20 %, the bonus should be 2.4. The buffAttackBoost flag is set to true once "AttackBoostBuff" is above 0 and never goes back to false, so bonusBuffAttackBoost stays. bonusBuffAttackBoostTotem is written only while buffBoostAttack is true. attackSpeed is cut from attackSpeedUpTemp while buffAttackSpeedUp is true and is never restored.

For the level case I want to reuse the existing change checks rather than copy the formulas into the level branch. Zeroing percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem when the level changes makes those checks fire on the same frame, because they run after the level block. They then recompute with the new levelPetBonusAttack. If the stored percentage is 0, the check stays quiet, but the bonus should already be 0 in that case. The gem variant probably follows the same pattern, but I still need to confirm it. For the buffs I add else branches: when attackBoost is 0 or below, clear the flag and the bonus, so the next buff is taken fresh. I zero the totem bonus when the flag is off and reset attackSpeed to attackSpeedUpTemp when the speed buff is off.

The sibling pet controllers share this structure. They need the same fixes, and where they cache gradePet, that cache needs resetting on level change too.

A test should check four things:
- a level-up with a nonzero percentage gives the new bonus;
- ending each buff returns damage and interval to their unbuffed values;
- applying the attack boost a second time adds the bonus again;
- repeated frames while buffed do not compound.